Window and popup IDs are hardcoded integers all over the GUI code: 5 for the results screen, 12 for the transition overlay, and 8, 14, 16 and so on elsewhere. It is hard to tell which window a number means, and an ID clash or mismatch goes unnoticed. Every window and popup should be referred to by a readable, named identifier, with behaviour unchanged.

In this OnGUI block the mission results overlay is drawn with GUI.Window(5, …) and its rect is stored in StaticController.windows[5]. The transition overlay uses 12 for the window call, for SetRect, and for setting alwaysFront. The numbers have to match across files: MiniGame and DigController also use 5 for their results windows. Nothing in the code says so, and a typo would quietly draw into the wrong slot. I'll replace each literal with a cast of the named enum member, (int)Windowtypes.MiniGameResults and (int)Windowtypes.TransitionChart. Each must map to the same integer the literal had, because the windows array is indexed by these values.

I'm keeping the int cast rather than changing the signatures of GUI.Window or the windows array. GUI.Window is Unity's and takes an int, and a cast keeps the change mechanical and low-risk. The same substitution applies in the other controllers and in LoginManager, and popup IDs passed to the popup-size helpers get their own PopupTypes enum, since they are a separate numbering. I also need to check that every pairing of a window call and its SetRect uses the same member. A check worth pinning down is that each enum member's value equals the literal it replaces, so the window ordering and the alwaysFront handling for the transition overlay stay as they are.